When empty rows are hidden in the data grid, hiding can fail on the row that the binding's currency manager points at, because that row cannot be made invisible. Hiding should work without that failure, while keeping a sensible current row visible.

The loop walks every row of dgvData, and when there is more than one row it checks RowIsEmpty while ignoring the first two columns. Before hiding an empty row it clears the current cell. That guards against the current cell, but not against the CurrencyManager's position. A bound row at the manager's position cannot be set invisible, so if that position sits on an empty row the hide fails. Clearing the current cell does not move the manager.

So before the loop I fetch the CurrencyManager from dgvData.BindingContext for the DataSource. I move its Position to the index of the first non-empty row, so that row is the one that must stay visible. If every row is empty there is no such row, so the position stays where it is. In the loop I then skip the row at manager.Position, so that one row stays visible instead of failing. This has a side effect: the selection jumps to the first row with content. A test should cover a grid whose current row is empty, with content further down, and also a grid where every row is empty. The run should finish without error, and exactly one row should stay visible in the all-empty case.